The sibling-list methods in the Parent API business layer build their result in the `StudentList` property of a shared instance. When two requests run on that instance at once, one request's reset of `StudentList` can land while another is still filling it. That request can then return a list that is empty, partial or mixed. I want each of these calls to fill and return a list that belongs only to that request, whatever other callers do at the same time. The `StudentList` property should stay in place for code that still reads it.

Three methods call stored procedures and build a list of `StudentBO` rows: `RALVINEX.GetSiblingByParentId`, `RALVINEX.GetSiblingByParentId_New` and `GetSiblingProfileListForApp`. Each one assigns `StudentList = new List<StudentBO>()` on the instance property, then loops over `ds.Tables[0].Rows` and adds to that property. The comment on the property says it is overwritten by every call on the shared instance. The unsafe window runs from the reset until the method returns. If a second request resets the property in that window, the first request starts adding to the second request's list. Which list the response ends up holding then depends on timing.

The smallest fix that keeps outside behaviour is a local variable named `StudentList`, declared where the reset happens. I assign the new list to both the local and `this.StudentList`. Because the local has the same name, it shadows the property, so every later use of `StudentList` in that method body binds to the local without my touching those lines. This is probably also how the value reaches the response. The loop and the return therefore work on the list this call created, while the property still gets set for any caller that reads it afterwards. I could instead remove the property or make the business object per-request. That means auditing every caller and how the instance is created, so I leave it for a separate change.

The fourth method, `USP_SaveParentProfileMapping`, resets `StudentList` but never fills it. It does not need a local. Its comment should drop the claim that it can make a concurrent Get lose its list, since the Get methods no longer depend on the property. The property's doc comment also changes to say that each call fills and returns its own local list.

Some behaviour stays exactly as it is. If the procedure returns no result set, `ds.Tables[0]` still throws and the catch sets code "0". The property still holds whichever list was assigned last. A test should run two of these Get calls at once on one instance, using different parent ids, and check that each response holds only its own siblings. It should also check that a call with no rows returns an empty list, not another request's data.